The reader device class keeps a reference to the dialog service that it never uses. This dead state misleads readers into thinking the reader shows dialogs, and it probably draws an unused-field warning. Drop it without changing how the reader is built or behaves.

Right now the constructor takes a `dlgService` argument and copies it into a private readonly `IDLGService dlgService` field. As far as I can tell, nothing in the class reads that field afterwards. The class's real long-lived state is different: `DeviceInfo` and the delegate fields such as `receiveDataCallback`, `imageProgressCallback` and `downloadProgressCallback`, which must stay alive while the library holds the pointers. The dialog service field only adds noise next to them. Before deleting it, I still need to search the class for any remaining read of `dlgService`, including in partial parts or in lambdas.

I'm deleting only the field and its assignment. I'm keeping the constructor parameter, because removing it would change the constructor signature and force every caller to change, and I want this to be a local cleanup. The parameter becomes unused for now, and trimming it can be a separate step. Behaviour doesn't change, so the main check is that the project still compiles. Existing tests that construct the reader should pass unchanged.